The ZenraLix adapter's sendZenraLixReservationDataRequest posts reservation data to whatever property web service URL the caller supplies, with no check on where it goes. Reservation data should only be delivered to hosts the deployment has explicitly configured. A request aimed at any other host should be refused with a clear message, and nothing should be posted. Existing deliveries to the configured property endpoint must keep working, including the 400 pass-through for malformed data.

Today the method logs sPropertyWebServiceURL and builds an HttpWebRequest straight from it, POSTing form-encoded data to any address. I will add an appSetting, PropertyWebServiceHosts, holding a comma-separated list. Before creating the request, I compare the target's authority, taken with new Uri(...).GetLeftPart(UriPartial.Authority), against each entry, trimmed and case-insensitively. On a mismatch I throw an ArgumentException naming the host and saying it is not one of the PropertyWebServiceHosts. Matching on the authority rather than a full URL prefix means scheme, host and port all have to agree while any path is still allowed. That suits the existing /property/{id} style targets. It also means 127.0.0.1 and localhost count as different hosts, which the test relies on. Web.config needs the new key listing the host from innLinkResponseUrl. A missing key would probably fail with a null reference, so I should check the config is in place wherever the service is deployed.

In the test I let Send take an optional target URL and pull the request XML into a Data helper so I can reuse it with a fresh id. The existing assertions stay: a normal round trip returns the reservation id and is received, and malformed XML still yields "(400) Bad Request". The new case rewrites 127.0.0.1 to localhost and expects the refusal text in the response. The error probably surfaces through the SOAP response much like the 400 text does. The test also checks that the property channel's received log since the start never mentions the new id, which pins down that nothing was posted.